On the voucher update screen, if I press Find and then close the lookup window without picking a voucher, the voucher already on screen should stay loaded, along with its reference number. Today dismissing the lookup can disturb what is displayed.

In this help branch of HelpModule, currValu comes in holding the voucher type rather than a code. It is passed as @p0 through sHelpParm, with sBranCode as @p1, to filter glmast by vochtype and brancode. After that, currValu is never reset. It probably flows back to the caller as the "picked" value when the lookup is closed without a choice. The Find handler would then treat the voucher type as a voucher number and reload or clear the screen. That guess still needs checking against how the caller reads the result.

The fix is to clear currValu to "" right after it has been copied into sHelpParm. Because the array copies the value first, the query parameter keeps the type, and an empty result then means "nothing picked". I could special-case the type string in the Find handler instead, but clearing it at the source is simpler. Other branches that reuse currValu as a filter may need the same check. A test should open Find, press Escape on FindWind, and assert that vochno and refno are unchanged.